Our entity models still use the GalvoVan namespace and map to tables prefixed BRILETRO_. The target schema now uses BEAS_ table names, and the code should live under BeasBusiness. Until both match, EF Core maps to tables that are not the real ones.

This attendance report line entity sits in GalvoVan.Models.AttendanceReport. It imports the audit and permission attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and its [Table] attribute maps it to BRILETRO_PERS_ANWREPORT_LINE. The sibling entities are in the same state: the report header, presence type, tool, configurator formula and variable, personnel group, cost carrier, QC attachment and factory calendar. The work is a mechanical rename of the namespace and the table prefix. Keys, the NotAuditable and NoPermissionResource attributes and the composite key of ReportName and LineNumber do not change.

I rename every file in one pass, not with an aliasing layer. Otherwise references to GalvoVan.Models.Audit break, because the attribute namespaces move at the same time. Doc comments that name tables, such as the header's mention of the line table, need updating too. I still need to check any raw SQL, migrations or string references to BRILETRO_. A test should assert that the EF model resolves each entity to its BEAS_ table name.